In the buyback fact UDFs, the local variable that holds the caller's sheet name is called `instanceName`. That name is misleading, because the value comes from `xlSheetNm` and is fed to the workbook-name regex to get the workbook id. Rename it so readers understand where the id comes from. Behaviour must not change.

Each buyback UDF, including the overall average price one, asks Excel for the sheet name of the caller reference through `XlCall.xlSheetNm`. It matches that string against `WorkbookNameRegex` and takes `Groups[1].Value` as the workbook id, which `BatchRunner.Run` uses to group batches. The string is a sheet name, but it is stored in `instanceName`, which suggests a different concept and hides the fact that the id depends on the sheet name. I am calling it `sheetName` because that says exactly what `xlSheetNm` returns.

This is a pure rename. The cast, the regex match and the arguments to `Run` stay the same, so an unmatched name still gives an empty id. The same pattern is copied into the overall return, last shares and last value UDFs, and I rename it there too so they stay consistent. Existing tests should pass unchanged. If none exist, one pinning the id extracted from a sample sheet name would be worth having.